On the title screen, if the restore popup opens a web information page (such as the takeover page) and the player then closes the restore popup, the shared dark background stays up and covers the screen. Closing those pages should always leave no stray background behind.

Right now `hiddenWebInformationPopup` hides the web page. If the page came from the restore popup (`fromRestore`), it clears the flag and reopens `RestorePopupObj`. Only in the other branch does it call `hiddenBg`. The title's restore popup has no background of its own. So after the takeover page goes back to it, the `Bg` that the web page turned on is left active. Closing the restore popup with `OnClickRestoreCloseBtn` later doesn't remove it either. The fix is to call `hiddenBg` unconditionally after the branch. I'd rather do that than teach the restore popup's close path to hide `Bg`: the web page raised the background, so it should lower it. I'll also update the doc comment to say every page closes with the background.

I still need to check whether any other restore popup, one that does own a background, goes through this path and now loses it.

The test should assert three things. `Bg` is active while the web page is shown. After `hiddenWebInformationPopup`, the restore popup is back with its ID. After `OnClickRestoreCloseBtn`, both the popup and `Bg` are inactive.